The pathfinding routine in FindExplorePath uses confusing local names. The list of every grid node is called endNode_nodes, which reads as if it held only end nodes. The Dijkstra priority queue is called priority_node, which sounds like a single node. I want these locals renamed so the search reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

The method fills previousNodes and distances from the grid controller's allNodes. It sets every distance to float.MaxValue and every predecessor to null. It then seeds a priority queue with startNode at 0 and keeps dequeuing, stopping when the target comes off the queue. When a neighbour's distance improves, it re-enqueues that neighbour with newDist. The stale entry stays in the queue and is harmless. The local holding allNodes is named endNode_nodes, which suggests it holds targets rather than the whole grid. The queue is named priority_node, which hides the fact that it is a collection. I rename the first to allNodes, to match its source field, and the queue to nodeQueue. I leave _priorityNode as it is, because it really is the single dequeued node.

Every use has to move with the rename. That means the foreach, the Enqueue of startNode, the Count check in the while loop, the Dequeue, and the Enqueue inside the neighbour loop. Shadowing is not a concern, because allNodes here is a local and the field is reached through gridController. The same cleanup is happening in the UI scripts. Nothing changes at runtime, so any existing path tests should pass as they do now. A test worth having asserts identical distances and previous nodes for a fixed grid, including one where the target is unreachable.